The example world's shipping setup builds its own "UI" canvas with a second item UI manager and a throwaway slot prefab, so the scene ends up with two item UI managers and HUD and storage slots that are bare components. The HUD's inventory slots and the storage menu should live on the scene's existing item UI canvas, with slots built the same way as elsewhere, so shipping and employees run against one consistent UI.

Right now BuildShipping makes a "UI" child under World, adds a Canvas and an ItemUIManager to it, points that manager's Canvas at it, and gives it a new ItemSlotUI as ItemSlotUIPrefab. It then hangs the HUD and StorageMenu off that canvas and makes each slot by adding a bare ItemSlotUI to a "Slot" child. If the rest of the example world already provides an ItemUIManager, which the Singleton lookup suggests, this second one duplicates it, and singleton-based code may resolve to whichever registered. The bare slots also lack whatever the existing SlotUI helper in this class sets up, so they behave differently from the world's other slots.

I'll take the canvas from Singleton<ItemUIManager>.Instance.Canvas and build each HUD slot and each of the 20 storage slots with SlotUI under the owner's transform. That is better than keeping a private canvas and patching the prefab, because one manager and one way of making slots is what the game code expects. I still need to check that the manager already exists when BuildShipping runs, or Instance will be null. The header comment should now say the HUD and menu sit on the UI. A test should check that the scene has exactly one ItemUIManager, that HUD and StorageMenu sit under its canvas, that the HUD has one slot UI per carried inventory slot, that the menu has 20 slot UIs, and that the menu starts inactive.